The role lookup and the final data query in this list-building code get their database helper through Helpers.InstanceHolder1363. The rest of the DBUtility.WEBEditionName classes are moving to DBUtility.DBManager.SQLDBManger.getDbHelper(DBName), and this file should match. Then every query for a given DBName is resolved through the same accessor.

Today this method calls Helpers.InstanceHolder1363.GetDbHelper(DBName) twice. The first call feeds DuskyOutpost.ExecuteScalarString, which returns the role value that picks one of the three query shapes. The second feeds SingletonHolder022.ExecuteDataSet, which runs sql3 and returns only the first table. The sibling classes under DBUtility.WEBEditionName, which run the same lookup-then-query flow, are switching to DBUtility.DBManager.SQLDBManger.getDbHelper(DBName). If this file keeps the old holder, helper resolution for one DBName would go through two different paths. I'm not checking here whether those paths return the same helper. The new accessor is fully qualified, so no using directive is needed.

I will swap only the helper argument at both call sites. The SQL strings, the branch comparisons, the ExecuteScalarString and ExecuteDataSet calls and the table index all stay as they are. I still need to search for any remaining InstanceHolder1363.GetDbHelper callers and decide whether the holder is still needed. A test should check that, for a given DBName and role value, both the role lookup and the final query use the helper returned by SQLDBManger.getDbHelper, and that the returned table matches the earlier behaviour.